When an alarm ID is renamed, or the rename is undone, and the text list behind the alarm cannot be edited, the rename step stops quietly. The alarm itself takes the new ID. But the ID generator is not updated, references such as higher-priority links keep pointing at the old ID, the tree view is not refreshed, and the user gets no message. The alarm and everything that points to it should stay consistent after the rename. The user should be told that the text list could not follow.

Both the redo and undo paths of this alarm ID rename action run their per-message loop inside a try block. At the end of that block sit three calls: UpdateAlarmIDGenerator, UpdateAlarmReferences (old/new swapped depending on direction), and RaiseChanged on the AlarmTreeTableModel for _node. NonEditableTextListException is caught with an empty handler. So if the text list throws partway through, those three follow-up steps are skipped. The alarm may already carry the new ID while references and the generator still reflect the old one, and nothing tells the user. The position returned afterwards is still computed from the new ID in effect, so the editor selects a row whose surroundings are stale.

I want the alarm and its references to take the ID whatever happens to the text list. So I move the three follow-up calls out of the try, after the catch, in both directions. In the catch I report the exception message through APEnvironment.MessageService.Error, with an empty second argument. I am not rolling the rename back on this exception. The comment in undo already says references follow the ID now in use, and a rollback would itself have to touch the non-editable text list. Other exceptions still propagate as before, and in that case the follow-up calls don't run. That is unchanged behaviour for unexpected failures.

A test should rename an alarm whose text list is non-editable. It should then check that referring alarms point at the new ID, that the generator reflects it, that a change notification is raised and that one error message is shown. Undo should do the same in reverse. The normal editable case should be checked too, to confirm no message appears.